The digitizer source object still refers to save-subset and change-reason names that the cell framework now calls something else, so it no longer lines up with the rest of the project. It should use the current names so its settings are still saved with application and saved setups, and child and value changes still trigger internal-settings notifications.

The constructor puts the object in SaveSubset.Common, Setup and Factory, and turns off ChildrenInheritSaveSubsetMembership so that each child's own membership decides whether it is saved. Update sets m_childChanged when the cell's change reason includes ChangeReason.Childed. UpdateInternalParameter calls FireInternalSettingsChanged when the reason includes ChangeReason.Value. The framework now names these members differently, and the neighbouring measurement and digitizer files are being moved to the new names at the same time. I am changing the names only and leaving the logic alone.

For persistence I use ApplicationSetup, SavedSetup and SavedSetupActiveWindow as the membership set, matching what other cells now join. For change reasons I use ChildChanged and ValueChanged. The risk is that a new name does not mean exactly what the old one did. I should confirm that ValueChanged fires in the same cases Value used to, and that the three subsets cover what Common/Setup/Factory covered, since a wrong choice would quietly drop settings from saved files. ChildrenInheritSaveSubsetMembership stays false. The comment in the constructor still names Common/Setup/Factory and probably needs rewording.

A test should check three things. The object serializes into a saved setup and an application setup. Changing a child sets m_childChanged. Changing an internal parameter's value raises the internal-settings event exactly once.